The test host's MP4 renderer does not offer the "iPad/iPhone 4 Video" template (1280x720) that real installations have and that the mobile sync command renders with. Every test that touches rendering has to patch it in by hand. The host should offer this template itself, so the tests run against a realistic renderer list with no per-suite setup.

Today the MobileSyncTests constructor works around a gap in the host engine. After loading the modules, it finds the renderer whose ClassID is RenderEngine.Mp4ClassID. If no template with the GUID held in the MobileTemplate field is there, it adds a TemplateData by hand, with name, description, 1280x720 size and a 5000000 video data rate. The check only keeps this suite from adding the template twice. Any other suite that needs the template would have to copy the same block. The real cause is that the host engine's default MP4 template list lacks this entry.

So I plan to add the template, with the same GUID and values, to the host engine's built-in MP4 renderer data, and to drop both the constructor block and the MobileTemplate field here. The sync-folder redirection that follows stays as it is. The template ID that the host assigns may differ from the mp4.ID * 100 + 99 used here, so I still need to check that the command matches templates by GUID, not by ID. A test should pin down that a fresh HostEngine's MP4 renderer lists a template with this GUID and these dimensions, and that the mobile sync render tests still pass without any setup of their own.